When the window-parameter dialog for the time-domain range is closed after the active channel or trace has changed, its Kaiser beta and Dolph-Chebyshev gamma handlers stay attached to the range that was originally subscribed to. The dialog then keeps reacting to a trace it no longer shows. Unsubscribing should detach from the same range it attached to, whatever trace is active at that moment.

Today SubscribeEvents re-resolves CurrentApp, TimeDomainSetup, Range and Gate from Channels.ActiveChannel and ActiveTrace at the top of every call, before it branches on subscribe. On the unsubscribe path that means Range may already point at a different trace's RangeSetup, so the -= calls run against an object that never had our handlers. Those calls do nothing, and the original range keeps its delegates and a reference to the dialog. The removal relies on a new delegate for the same method and instance comparing equal, and that only works if it targets the object the handlers were added to.

I'll move the four lookups inside the subscribe branch, keeping CurrentApp ahead of ActiveTrace, and let unsubscribe use the stored Range. Because Range can now be null if unsubscribe runs before any subscribe, I'll guard the else with Range != null. The sibling gate dialog has the same flaw, so it gets the matching fix on Gate. A test should subscribe, switch the active trace, unsubscribe, then raise KaiserBetaChangedEvent on the original range and confirm the dialog doesn't respond. A second test should check that unsubscribing without ever subscribing doesn't throw.